On Mono/Linux the Main form builds its helper folder paths (Data_Gen, BIEMS_cecpp, BIEMS_calcBF) with hard-coded backslashes. Those paths do not resolve there, so the app cannot find its helpers. The paths should use the platform's separator so the app, and a GUI test harness, work off Windows.

In the Main constructor, MCurrentDirectory is Directory.GetCurrentDirectory() plus a literal "\\". MDirDataGen, MDirCecpp and MDirCalcbf are built the same way, as MCurrentDirectory plus the folder name plus "\\". On Linux a backslash is an ordinary filename character, so these strings name nonexistent paths. CecppForm gets MDirCecpp handed straight to it, so the breakage probably spreads into it. I'm swapping each literal for Path.DirectorySeparatorChar. Path.Combine is the other option, but the fields are expected to carry a trailing separator that later code appends file names onto, so concatenating the separator keeps that contract intact.

The helper-existence check in another file builds paths the same way, so it gets the same fix. Any other "\\" concatenations in the project still need a look. Tests should run Main from a fresh current directory that holds the three helper folders, then check that data files land in BIEMS_cecpp and BIEMS_calcBF.